A lesson whose start fires while another lesson plays waits its turn, but when that turn comes it starts even if the state that fired it no longer holds. The player then gets a lesson about a situation that has already passed, for example a chest lesson shown outside the lobby where the chests are. A waiting lesson should start only if its state or condition still holds when its turn comes. The tests should cover this, including a fresh player whose surplus-cards lesson now plays first in the main menu.

Today the tutorial system keeps lessons that fire while a scenario plays in a pending list. Once nothing plays, it starts the best of them: urgent ones first, then by priority, then by registration order. The lesson's condition is checked only when its trigger fires. So a state trigger that held for a moment and then lapsed still gets its lesson started later. The fix I want is to check the state again, and the condition again, when the lesson's turn comes. That means the system has to remember what each pended lesson fired on, probably its name and argument, so it can re-evaluate. Dropping the lesson when the state lapses would be wrong, because the state may hold again later and fire anew.

The chest triggers should also hold only in the lobby, so that rechecking them is meaningful. The chest lesson test then has to deal with a new player whose surplus cards start the disenchant lesson in the main menu. I wait for "dustDes.toNextScreen", mark CanDisenchantCard complete, and click the collections tab to end that lesson. After that, the expected count of started tutorials rises from 2 to 3.

In the ordering test, "long" plays while "other" is raised twice: once with the state false, once with it true. The state is then set false again before "urgent" cancels "long". The started sequence must stay as before, which pins down that the lapsed "other" is not started when its turn comes.